The SystemAssets data-access code in ZenvaNix.SQLiteDAL has some small readability problems. GetListPager keeps its result in a local with a misspelled, unclear name, and Update reaches a simple yes/no answer through a misspelled flag and a redundant if/else. A maintainer wants both methods tidied so they are easier to read and review. Behaviour must stay exactly the same: the same paged list and total count from GetListPager, and the same true/false result from Update.

GetListPager creates an empty List of ZenvaNix.Model.SystemAssets in a local called temlist. It builds the paging SQL and, if dsList is non-null and has at least one table, replaces the list with ModelMapPager on the first table. Then it returns the list. The name temlist is unclear, so I'll rename it to list. That touches only the declaration, the assignment and the return. The empty-list fallback when there is no data stays as it is, and so does the totalCount out parameter.

Update starts by setting a local resut to false. It runs the parameterized update through DbHelperSQLite.ExecuteSql, then sets resut to true when rows > 0 and to false otherwise, and returns it. The initial false and the else branch add nothing. Returning rows > 0 directly says the same thing. I'll keep the comparison exactly as it is: zero rows still gives false. A negative return, if ExecuteSql can ever produce one, also still gives false, as it does now. The SQL text, the five SQLiteParameter entries, the connection string and the exception behaviour all stay the same.

The signatures don't change, so no callers need updating. Tests can fix the behaviour in place. Update should return true when a matching ClientID exists and false when it does not. GetListPager should return an empty list, not null, when there are no results, and otherwise return the mapped page.